The Textpilot views no longer build cleanly against the current common libraries. Some using directives point at namespaces that are gone or unused. The selected-text call on the active document also passes its flag the wrong way for the current signature. The code should compile again and carry no dead imports.

In this view, the code checks whether the window sits at Left == 0 and Top == 0 with a document present. If so, it calls doc.GetSelectedText and passes boolSelection by ref. The document interop API probably now declares that parameter as out, so the ref argument no longer compiles. Switching to out fits the signature, and it also fits how the value is used. The local is set to false only to satisfy ref, and nothing reads it afterward. I'll keep the initializer, since it's harmless. The behaviour of the call stays the same.

The same cleanup covers imports: the Dynamics, CommonForms and UserSettings alias usings here are unused. I'd rather remove them than keep them in case they're needed later, since stale namespaces are what break the build. Several settings files need similar pruning, such as the KeyWorks and UI.Background usings. App startup needs the IMessageBroadcaster registration fully qualified, probably because the short name has become ambiguous. The real test is that the solution compiles. A small check that selection retrieval still runs at the top-left position would also help.